The enum that identifies UI screens is named `ScreenExtensions`. That name reads like a static helper class, not a set of screen identifiers, so code such as `ScreenCenter.GetScreen(ScreenExtensions.PlayerUI)` is confusing. Give it a name that says what it is, with no change in behaviour.

Today the enum with the single member `PlayerUI` is called `ScreenExtensions`. It types the serialized `_kind` field on `GameScreen`, the `Kind` property, and the parameters of `ScreenCenter.GetScreen` and `ScreenCenter.Show`. In C# "Extensions" usually means a static class of extension methods, so a reader who sees `ScreenExtensions.PlayerUI` expects a helper, not a value that picks a screen. I'll rename it to `ScreenKind`, which fits the existing `_kind` field and `Kind` property. The lookup by `FindObjectsOfType<GameScreen>(true)` and the comparison against `Kind` stay exactly as they are.

Every use has to be updated: the field, the property, both `ScreenCenter` signatures, and the gameplay code that hides or shows `PlayerUI` when the BR inventory toggles. Other callers probably exist, and a project-wide search should find them. Unity stores enum fields by their integer value, so serialized scenes and prefabs should keep their `PlayerUI` assignment. That is still worth confirming in the editor. After the rename, the project must compile, and the inventory toggle must still hide and show the player UI screen.